The fading image control, which cross-fades from its current picture to a new one, does not build in this project. It refers to helper types, interfaces and methods by names that nothing here declares: the copy, clone and zoom interfaces, the flash utility, the debug-build timer starter, the cached high-quality graphics factory, the begin/end-update message check and the error handler. The control should build against the program's own equivalents and behave as before. Painting, fading, suppressed-update handling, preferred size when zooming and error logging must all keep working, because other screens use this control.

Today the control declares four interfaces by descriptive names (ICopyBFSized, ICopyBFCloneForFonting, ICopyBFCloneForCustomTheming, ICopyBFCloneForZooming). It imports FlashControl.FlashUtility statically. The constructor calls TimingSetters.BFStartTimerForDebugBuild. OnPaint builds its graphics wrapper with GRAPHICSOPTIONS.HIGHQUALITYBFCached and draws the live image with a nine-argument DrawImage. WndProc returns early when UEFNos.ControlBeginEndUpdateWMUnderstander(m, true, false, true) says the message is handled. It also uses FadeHelper, BFTimer, ImagesPainting and TweenAndEase as bare names. None of these resolve here, so the file fails to compile even though the program has types that do the same work under other, unclear names.

I could rename every reference throughout the body, but that touches many lines and makes the body harder to read. Instead I put using aliases at the top. FadeHelper, BFTimer, GRAPHICSOPTIONS, ImagesPainting, ControlScaleModeChangedEventArgs, GLPIL and TweenAndEase map onto the program's types, and I add I00E for the error handler. The body can then keep its readable names. Aliases cannot fix static method names, so the few calls that differ get rewritten directly: the timer starter becomes znLS.zY7Q, the graphics factory becomes PIIt, and the update-message check becomes xTA.sTN with the same three flags. The draw call becomes DrawImageHighQualityFallbackToGdiOnly, which takes the same parameter list. I pass the same arguments so the live image still stretches to the full client rectangle. The static FlashUtility import goes; I still need to confirm that nothing in the file relies on its members.

The interface list is replaced by the program's fully qualified interfaces. The explicit PreferredSize implementation must name the interface that actually declares it. That appears to be Jjni.mjn3 rather than the zooming one, so I qualify it that way. I still need to check that each remaining explicit member in the zooming, fonting and theming regions names the interface that declares it. Otherwise the compiler reports a member that is not in the interface, or an interface member left unimplemented.

Other pieces have to exist for the calls the control makes. The error handler has to be reachable as ErrorHandeler.BFError, with the hidden-string lookup forwarding to InH5.AnHh.KnQX and logging forwarding to dITI.wITl.VITc. The log method names and the comment text need placeholder constants. The graphics wrapper needs an opacity draw for the fading image, and the tween helper needs a decimal overload. In that overload, a duration of 0 or less, or elapsed at or past the duration, must return the target with isDone true. Otherwise it interpolates linearly, with the fraction clamped at zero.

A test should first confirm that the file builds. It should then paint with no fading image and with one, and send begin/end-update messages to check they return without reaching the base WndProc. It should read PreferredSize through the interface cast. The decimal tween should be checked at negative elapsed, at zero duration and at exactly the duration.